The EventAggregator property on UcfContext can hand different threads different aggregators when they first use it concurrently. Subscribers then miss events published on the other instance. Separately, sending with a null target plugin list can throw. Both paths should behave reliably.

Right now the EventAggregator getter checks EventAgg for null and creates a new EventAggregator without any synchronization. Two threads that hit it at the same time can both see null and both create one. The last write wins, and anyone who subscribed on the discarded instance silently stops receiving events. The static constructor already creates lockObj first because the T2 getter locks on it, so the fix is to take the same lock around the null check and the creation. A Lazy<T> or a double-checked lock would also work, but reusing lockObj matches how T2 is already done. I'll update the constructor comment so it says EventAggregator depends on lockObj too.

In the send path, cwhs.Union(targetPluginIDs) throws when targetPluginIDs is null. Substituting an empty array keeps the union at just cwhs. Tests should cover two things. Many parallel first reads of EventAggregator must return one shared instance. A send with null target IDs and a non-empty cwhs must not throw.